When a player pays to continue after a game over, the continue may clear the last bricks on the board. The game then treats the stage as cleared even when more lines are still to come. Or it flags a clear but then resets the end state so the game carries on anyway. Continuing should clear the stage only when no lines remain, and a cleared stage should stay ended.

Right now the continue coroutine in GameManager removes the bricks in continueRemoveArr. It sets isClear as soon as brickArr.Count reaches zero. After the one-second wait it always resets gameEnd and isShot to false. That causes two problems. An empty board with lines still to come is wrongly counted as a clear. And a real clear gets undone, because gameEnd goes back to false and the player can shoot again while the stage-clear flow runs. I'll also require startLine == 0 for the clear, on the assumption that a non-zero startLine means lines are still queued. That assumption needs checking against how startLine counts down elsewhere. The gameEnd/isShot reset should run only when isClear is false, so the cleared state stays ended.

For the test, bring a stage to game over and strip the remaining upper bricks. Then pay for a continue and check both cases. On a stage with lines still to come, play resumes and gameEnd is false. On a stage with nothing left, the result star shows and gameEnd stays true.